The social journey tests do not cover the image notice that can appear when a player enters the lobby. We want a test showing that the notice opens on entry, that choosing to hide it for the day records today's date for that notice, and that the usual lobby flow continues afterwards. Separately, the relogin test should end by checking something in the lobby that stays stable.

The relogin test currently presses Back after logging in again and expects the exit confirmation text "게임을 종료할까요?" in StageBasicPopup. Once an image notice can show on lobby entry, pressing Back may hit a different popup, so what Back does is probably less predictable. Tapping Button_Option and asserting the title "옵션" in StageOption still confirms we're in a working lobby. That is why I'd use it rather than the exit popup.

For the new test I seed the server's imagenotice list through Lobby with one entry of id 7 and empty img and link fields. The test waits until Top is StageImgNotice, then taps Button_CheckBg. It asserts that PlayerPrefs key GetImgView_7 equals today's date in yyyyMMdd format, which pins both the key naming per notice id and the date format. It then waits for StageNewbieAttendance, showing that closing the notice lets the normal entry sequence resume. Around midnight the date check could be flaky, but the gap is tiny. No other file needs changing.